On the password page of the POS login workflow, a wrong password leaves the typed characters in the box, and when the page is requested again the error message is not refreshed. There is also no way to back out of the page when password reset is not offered. The user needs a cleared box, the current error, and a way to cancel.

Today the constructor sets the error text once, from the `workflow` it was handed, via `GetVariable<string>("ErrorMessage")`. My reading of the comment is that a wrong password requests this page again, probably reusing the existing view instance rather than constructing a new one. In that case the constructor does not run again, so the error shown is stale and the password box still holds the rejected input. I'm moving that setup into an override of `Activate()`. It clears `passwordBox` and reads the error from `WorkflowExecutor.Current`, resolved through `BrinevexContainer`, so each activation sees the workflow that is running now. The constructor calls `Activate()` so the first display still works. I still need to confirm that the base class calls `Activate` when a page is shown again.

In the branch where `resetPasswordButton` is collapsed, I show `cancelButton`, and `OnCancel` calls `OnAbort` on the `WorkflowViewModel`. The XAML has to declare `cancelButton`, collapsed by default, with its Click wired to `OnCancel`. Tests should check three things. After a failed attempt, re-activating the page empties the box and shows the new error. A null current workflow yields an empty message. Cancel aborts the workflow.